Event sponsorship has three paths with no test coverage: deleting an event's sponsorship levels, editing and saving an attendee who is sponsored by a donor's donation, and deleting a donation that sponsors an attendee. The last is the riskiest. When a donation goes away, the attendee it paid for should stay on the event but should no longer point at the donor or the deleted donation record. Otherwise the data holds links to a record that no longer exists. Each path should show its confirmation or status message, and the database should end up in the expected state.

The existing tests already cover saving a "Gold" sponsorship level and opening a sponsored attendee. In that case the attendee form shows "Donor, Dana - Gold" in cmbboxSponsor and 2 in numupdSpaces. None of the tests go further than that. Nothing clicks BtnDelete on the levels form, nothing saves the sponsored attendee after a change, and nothing deletes a donation that an attendee row references through its sponsor and donationRecordID columns.

For the levels form, I extend the existing test. After the "Gold saved" checks, it presses BtnDelete, expects "Sponsorship levels deleted", and checks that sponsorshipLevels_Table is empty. For the attendee, I raise the spaces to 3 and save. The query form should then report "Guest as Attendee modified". The stored row must still be role Attendee, with spacesEncumbered 3, and must keep the same donor and donation ids. An edit must not drop the sponsorship.

The new case, DeletedDonationReleasesTheAttendeeItSponsored, is the one that matters most. I set up a Gold money donation from Dana and an attendee, Gus, sponsored by it. Then I go through the event personnel search, filtered on role "Donor", select the row, edit it, and press BtnDelete on the donation form. The test expects the "Confirm Deletion of this donation" prompt and then "Donor donation deleted" on the search form. The donation row must be gone. The attendee row must survive, with sponsor and donationRecordID reset.

I check the reset with a single query that sums the two columns and expects 0L. That pins down that both columns become zero rather than NULL, because a NULL in either one would make the sum NULL and fail the test. I think zero is the right "unsponsored" value, since the other attendee rows probably use it. Before I rely on that, I still need to check how unsponsored attendees are stored elsewhere. If the donation-delete path does not clear these columns today, the delete handler needs that update alongside the row removal. Ideally both happen together, so a failure cannot leave the attendee pointing at the deleted donation.